The test pointer delivers taps to objects that a real tap could never reach: into a locked level, or onto an object whose colliders are all switched off. Events also stop at the tapped object instead of passing up to parents. Tests should see input as players do.

Today Pointer.Click and Drag call ExecuteEvents.Execute straight on the target, so colliders and the camera's Physics2DRaycaster are never consulted. Locking a level probably works by dropping the level layer from that raycaster's eventMask, which needs a look. Either way, tests can pass while the game would ignore the tap. I'll add a hit check that mirrors the raycaster instead of doing a real Physics2D raycast, which would tie every test to positions and the camera. Objects with no Collider2D, the UI, always count as hit. Otherwise one collider must be enabled and the object's layer must be in eventMask. Events then go through ExecuteHierarchy, so the nearest object, from the target up through its parents, that handles them receives them.

For the mask to matter, Play.Part has to put parts on the "Level" layer. Tests that faked a hit on a parent must now give the children colliders and tap them. The new test should show that a tap does nothing while the level is locked, or while the collider is off. Once the collider is back, the key should land in Cell0.